Converting JSON to a BsonDocument fails when the JSON contains empty containers. A top-level "{}", a nested empty object, or an empty array "[]" either throws or mishandles the closing token. Payloads with empty objects or arrays are ordinary input and should convert cleanly. An empty object should become an empty BsonDocument and an empty array an empty BsonArray. Non-empty input should convert exactly as it does today.

The conversion advances a JTokenReader twice: once to reach StartObject and once to reach the first PropertyName. It then loops on ReadProperty until that returns false. For "{}" the second Read lands on EndObject, and ReadProperty is called on it anyway. The existing comment says this throws. Nested objects in GetPropertyValue follow the same pattern after one Read past StartObject, so an empty sub-object hits the same problem. Arrays use a do-while that calls GetPropertyValue and Reads before it checks for EndArray. With "[]" that means GetPropertyValue runs on the EndArray token, and the loop then advances past the array's end.

The fix is to check the terminating token before consuming anything. In both object loops I guard ReadProperty with a TokenType != EndObject test. I turn the array do-while into a plain while that checks EndArray first. I considered making ReadProperty tolerate EndObject itself, but its contract for non-empty objects, especially how it reports the end and where it leaves the reader, would need a closer look first. The guard keeps that behaviour untouched, and I update the comments to match. Tests should cover a top-level "{}", a nested {"a":{}}, {"a":[]}, and arrays that hold empty objects or arrays. They should also check that non-empty objects and arrays still round-trip unchanged.